Sounds sent through the audio broadcaster carry a bare integer type, so callers pass unexplained numbers and must always supply one. Receivers need a fixed, named set of sound kinds (hunter footsteps, ravens, generic noise, trap snaps), and a plain sound should be sendable without choosing one.

Today the broadcaster's static MakeSound takes the sound maker, a position, a volume and an int type, and passes all four to every registered receiver's ReceiveSound. Nothing gives those ints meaning. Every caller has to pick a number itself, and code that just wants to make a noise still has to pass one. Newer code, like the player-footstep constant and the gun's AI-audible shot, needs to refer to these kinds by name and agree on one numbering. I'll put a TYPE enum on the broadcaster with fixed values: HunterFootstep -2, Raven -1, Generic 0, TrapSnap 1. Other places can then cast from it, and a small SoundType holder exposes Noise as Generic. Because the values are pinned, whatever receivers already do with the raw numbers keeps its meaning.

For the plain case I'll add a three-argument MakeSound overload that forwards with Generic. I prefer this to a default parameter because it leaves the existing four-argument signature exactly as it is for current callers. Since the parameter stays an int rather than the enum, callers must cast. A test should check that the three-argument call reaches every receiver with type 0, and that the enum keeps its stated values.